The position-request form loads workflow functions for the user's logon district, not for the district the request belongs to. When someone works on a request from another district, the function lookup uses the wrong district's workflow setup. It should use the request's own district, as the group list does.

Right now the workflow-function lookup in frmReqNewPosition calls GetListOfRecords against "/hrwffunctions/" with GlobalAPICalls.GetLogonDistrict(). It then filters for FunctionType "001001" and branches when none come back. Because the district is taken from the logon session, a user viewing a request from another district gets that district's functions wrong or missing. That can trigger the f.Count = 0 branch when it shouldn't. The form already tracks _CurrentDist, and the group list is being moved to fetch "/hrwfgroups/" by _CurrentDist too. Using _CurrentDist here keeps both lookups on the same district, so I'm using that over any other source.

One thing still needs a look: _CurrentDist must be set before this lookup runs. If it's empty, the URL is malformed. A test should open a request whose district differs from the logon district. It should check that the functions come from that district and that the "001001" filter still finds a match.